The customer state classes pass their constructor argument to the base constructor through an explicit cast to FSMSystem. That argument is already declared as FSMSystem, so the cast converts nothing. The worker states and several other scripts have the same kind of redundant cast. It adds noise, draws IDE and analyzer warnings, and makes readers wonder whether a conversion is intended. I want these redundant casts gone from the customer states. Behaviour must stay exactly the same. The result should be easier to read and free of warnings.

Each customer state constructor (FSMState_Idle, FSMState_InQueue, FSMState_InService, FSMState_LeaveScene, FSMState_Patrol) takes an FSMSystem fsm and forwards it as base((FSMSystem)fsm). The parameter's static type is already FSMSystem, so the cast is an identity conversion. It produces the same reference, the same overload resolution and the same runtime behaviour. I drop it and pass fsm directly. The constructors then only set fsmStateID to their Customer_* value.

I am not replacing the explicit cast with a downcast to a customer-specific FSM. That would change semantics, and a mismatch could throw. The worker base already deals with that case through an as-cast that leaves worker null. The customer base probably handles its owner in a similar way, but I should look at FSMState_CustomerBase to confirm that nothing there relies on this call site. I am changing only the redundant cast. I keep the attributes, the state IDs and TimerInQueue as they are.

The same cleanup applies elsewhere. The worker states get the same change. The (float) cast on nMood when it is assigned to a slider value goes, provided nMood converts to float implicitly. The (Tween) cast before PathLength() goes. So does the (float)count divisor, where j + 1f already forces float division, so the result is unchanged. There is no behaviour to test beyond a build. At most, a test could check that each state still reports its expected eFSMStateID after construction.